Animating a visual element's background color throws when the element has never had a BackgroundColor set. The value is null by default, so the color interpolation dereferences null on the first animation frame and the app crashes. This affects both background-color animation helpers in the visual element extensions. The animation should instead start from a transparent color and blend smoothly to the target, because animating an element with no explicit background is a normal case.

Both background-color animation helpers build a local transform(double t) that reads self.BackgroundColor (or visualElement.BackgroundColor) and its Red, Green, Blue and Alpha eight times per call. It then interpolates each channel toward the target color and passes the result to Color.FromRgba. BackgroundColor is a nullable reference, probably null unless someone assigned it. In that case the first property access throws a NullReferenceException inside the animation callback.

The smallest fix is to work out a start color once at the top of each transform, using BackgroundColor ?? Colors.Transparent, and interpolate from it. Transparent is the natural meaning of "no background": alpha zero, so the element fades in toward the target color instead of flashing from black. Reading the property once also avoids repeating it eight times. As before, the start color is still read on every tick rather than captured once, and the first helper's action keeps writing each intermediate color back to self.BackgroundColor. So after the first frame the value is no longer null, and the transparent fallback only matters for the first frame or two. I keep the change the same in both helpers. Any other place in the class that dereferences BackgroundColor also needs a look.

A test should animate a fresh element with a null BackgroundColor to some color and check two things. First, that no exception is thrown. Second, that the color at the end has the target's channel values. A second case should confirm that animating from an explicitly set color still interpolates between the two colors.